The GUI no longer builds against the current Boson camera SDK wrapper. Several enum member names used here do not exist in it, and some getter parameters are declared with a different passing mode than our calls use. In this calibration code, the FFC and gain mode constants and the state getters are the ones that fail to compile. The goal is for this file, and the related screens, to compile and behave as before: settings are saved before calibration, FFC is set to manual and then external, gain is set to auto, and everything is restored afterward.

This file saves the camera's current configuration before calibration starts. It reads the gain, FFC, Lagrange temperature-correction, SFFC, BPR, TF, SCNR and SPNR states, along with the Boson FFC and gain modes, into fields. It then enables the filters, forces manual FFC and auto gain, runs an FFC, captures frames, and switches FFC to external so that an external FFC must happen before the black body frame is captured. The fields savedFfcMode and savedGainMode are initialised to the manual variants of their enums.

The failure is a mismatch with the camera wrapper's API surface. The enum members this file names, such as FLR_BOSON_FFCMODE_MANUAL, FLR_BOSON_FFCMODE_EXTERNAL, FLR_BOSON_GAINMODE_MANUAL and FLR_BOSON_GAINMODE_AUTO, are apparently spelled FLR_BOSON_MANUAL_FFC, FLR_BOSON_EXTERNAL_FFC, FLR_BOSON_MANUAL_GAIN and FLR_BOSON_AUTO_GAIN in the wrapper we compile against. Most of the state getters take out parameters rather than ref. C# rejects a ref argument for an out parameter, so each call site has to use the matching modifier.

I am adapting the callers and not the wrapper. The same kind of drift shows up across the project: telemetry location names gain a LOC_ segment, colour LUT names lose their underscores, FLR_ENABLED becomes FLR_ENABLE, and other files switch to `using static Boson.Camera`. Changing the wrapper would only move the problem. Adding aliases or overloads there would leave two names for the same value. The passing direction is not uniform, though. gaoGetTempCorrectionState stays ref, agcGetROI and bosonGetTableNumber elsewhere move to ref, and most other getters become out. I should check each signature individually rather than apply a blanket rule.

Switching to out changes one behaviour: a getter must now assign the variable even when it fails. Today a failing ref call leaves the previous value in the field. With out, the field gets whatever the wrapper assigns on error, probably a default. This file never checks retVal after these reads, so a failed read already restores a questionable value. That is no worse than before, but it is worth a look. The manual-mode field initialisers only matter if bosonGetFFCMode or bosonGetGainMode is never called, and once those calls use out the initial values are overwritten anyway. I keep the initialisers with their renamed members so the declarations still make sense.

Beyond this file, every other place that uses the old names or the wrong parameter modifiers has to be updated too. That includes the image-appearance and colour handlers, the telemetry combo box, the freeze-state checkbox, the entropy switch, the table number query, and any restore path in this class. The restore path is probably where these saved values are written back through bosonSetFFCMode and bosonSetGainMode, and it needs the same renamed constants. I should search for any remaining FLR_BOSON_FFCMODE_ or FLR_BOSON_GAINMODE_ references.

The main test is a clean build. Beyond that, a run against a camera, or a fake of camera0, should confirm the calibration sequence. The run should check that manual FFC is set before the first bosonRunFFC, that auto gain is applied, that external FFC mode is set before the black body step, and that the values read at the start are the ones written back at the end.